The font export window misbehaves in several ways. Width, height and italic-width values that pass input validation, such as decimals, can still crash when they are read. A failed save ends silently with no message to the user. The exported header stores the wrong byte-size value in its first-section fields. Changing the font, saving again or previewing a character while a save is still running can break that save. Each glyph render also leaks GDI objects. The window should accept whatever its validation accepts, report failures, write correct headers, ignore conflicting actions during a save, and release its drawing resources.

The numeric fields are validated by a routine that calls Double.TryParse with NumberStyles.Any and invariant culture. So "20.5", "+20" or "1,000" pass validation. The code that reads them, in the font-attribute routine and in the italic-width default (30% of the font width), then calls Convert.ToInt32 on the raw string. That throws a FormatException for anything that is not a plain integer. The fix is to make the reader accept exactly what the validator accepts. I will add a small ParseInt helper that parses with the same style and culture as the validator and then converts the double to an int. I will also update the validator's comment so it names that helper. Convert.ToInt32(double) rounds half to even, so 20.5 becomes 20. A value far outside int range still throws OverflowException, but that is a separate limit on what a user can sensibly type.

The export runs on a BackgroundWorker, bw. Nothing stops the user from starting a second save, previewing a character, or picking a new font while it runs. The font handler disposes the old font whenever the dialog swapped it and it is not a system font. If the worker is still drawing glyphs with that font, disposing it under the worker will fail. So I will skip the dispose while bw is busy. The save button and the character preview will return early while bw.IsBusy is true. This is the narrowest option. Disabling controls would mean tracking more state, and it would be easy to leave a control disabled after an exception.

Right now the completed handler only clears b_cannot_close when the run was not cancelled, so a failed write says nothing. I will add a check on e.Result: if it is not a bool, or it is false, show a localized "保存失败" message. I still need to confirm that DoWork sets e.Result to a bool on every path. I also need to check how the handler behaves when the worker throws. RunWorkerCompletedEventArgs.Result rethrows when e.Error is set, so the ordering of those checks needs a look.

In the header-building code, fontdot.ByteSize1L and ByteSize1H are filled from ByteSize. The other first-section fields sit next to a separate ByteSize1 value. Using ByteSize there looks like the wrong variable was picked, so the header reports the wrong size. I will switch both bytes to ByteSize1 and keep the same low/high split by 256.

In the glyph renderer, a Graphics is created to draw the text with TextRenderer and is never disposed. The bitmap that is scanned row by row is also never released. Over a full character set that is a lot of leaked GDI handles. I will dispose g right after drawing. I will dispose bmp, with a null guard, after the pixel loop and before the real width and height are set.

Tests should cover these points. A width of "20.5" with italic enabled should produce 20 and an italic width of 6, not an exception. A save whose DoWork reports false should show the failure message, and a cancelled save should not. The first-section byte-size bytes in the header should match ByteSize1. Clicking save, or previewing, during an export should do nothing, and changing the font mid-export should not break the export. Repeated glyph rendering should not grow the GDI handle count.